Several ItemManager methods decide whether an item is a "special" one by casting ItemType to int and comparing it against the literal 6. That hides the intent and breaks silently if the enum is reordered. These checks should compare against the enum's special member instead, with unchanged behaviour.

ClickedStart, ClickedEnd, hint and stopAnimaiton all return early when (int)ItemType >= 6, and waitFlying returns early when isLastState is false and (int)ItemType > 6. The 6 is a magic number that probably marks where the special item types begin in M_ItemType. I'll compare the enum directly against M_ItemType.Specail, which C# allows without a cast. The member name is misspelled, but it is the existing name, so I use it as is and leave any rename for later. This only preserves behaviour if Specail's underlying value is 6, which I still need to check in the enum definition.

The comparison operators stay exactly as they are. Four checks use >=, but waitFlying uses the strict >, so Specail itself does not return early there. That asymmetry may or may not be intended. I'm keeping it rather than changing behaviour quietly. A test should confirm that a Specail item is skipped by the four >= guards but still proceeds in waitFlying when isLastState is false.